On the album gallery page, two things misbehave. The "Peržiūrėti profilį" menu action always opens the profile for id 0 instead of the album owner's profile. And when deleting a photo fails (the delete call returns nothing), the user is left looking at the preloader with no way back. Viewing the profile should open the actual owner, and a failed delete should restore the page.

Right now the profile action pushes `Members.ProfilePage(0)` unconditionally, so it can never show the right person. `MemberCallback` receives the `MemberListItem` for the page's owner but keeps nothing from it. Only the parent title or the toolbar is touched. I'll store `item.Id` in a nullable `_ownerId` field at the top of the callback, before the `_parent` branch, so it is kept for both tabbed and standalone pages. When building the profile page I prefer `_ownerId`, then fall back to `_item?.UserId`, and only then to 0. That way the action still works if the callback hasn't fired yet but an album is loaded. I should confirm `AlbumListItem.UserId` is the owner's id and that `MemberListItem.Id` is the id `ProfilePage` expects.

In the delete path, `PreloaderPage()` runs before `GalleryModel.Delete`, and a null result just returns. That strands the preloader. Instead of returning silently, I'll call `Update(force: false)` to redraw the page from what's already loaded. It must not reload, and it must not touch caches or the reload flags, which are only set on success. The comment needs updating to match. Tests should check that a null delete result brings the page content back without setting `SetShouldReloadPage`, and that the profile action passes the owner id instead of 0.